On the SABOT_OS map, the "自室" (my room) icon is expected to take the player home: confirming 自室に向かう should drop back to the main menu without advancing the time of day. Today the "no location" case is treated as a separate value from 自室, so it is handled apart from the room. The map and its regression test should treat the room as a real destination. The park-trip test should also stop failing on which ordinary park event happens to be drawn.

Today `UIDef.Location` has `None______` as its own enum member after `WindCape__`. `ToName`, `ToPos` and `ToArea` each special-case it, returning an empty name, `LocationPos.None` and `AdventureMan.Area.Num`. The room, `MyRoom____`, is a separate entry looked up in the tables. That gives two values meaning "home / nowhere", and callers have to handle both. I'm aliasing `None______ = MyRoom____` and dropping the special cases, so all three functions just index `_LocationNames`, `_LocationPositions` and `_LocationAreas`. The doc comment records that "no location" is the room: OK returns home and the map opens centred. This depends on the room's table entries already giving the right values (`ToArea` giving `Area.Num`, for instance). I probably still need to check any switch or dictionary that used `None______` as a distinct case, because it now collides with `MyRoom____`.

In the adventure test, I first tap Button05, pick `Btn_MapIcon00`, and check that the dialog text is 自室に向かう. After OK, the test asserts the state is `SABOT_OS.State.MainMenu` and the time zone is still Afternoon. Then the existing park trip runs. Its first text was pinned to 鳩がたくさんいる。, but the event draw depends on frames played, and the extra detour shifts that. So I accept either that text or 公園を一回りした。. I also assert `EngineLoop.Exceptions` is empty after the adventure, and keep the existing checks on visit count and Night.